The Boosts component's save and load methods are named as if they handle skins (SaveSkinsData, LoadSkinsData), though they persist boost state. This misleads anyone reading or extending the code. They should be named for what they actually do, with no change in behaviour.

In Boosts, Awake calls LoadSkinsData before SetCosts and Validate. OnApplicationPause (when pausing), OnApplicationQuit and OnDestroy all call SaveSkinsData. These methods read and write PlayerPrefs keys such as "Boosts.Count." plus the index, and walk BoostList. So the word "Skins" is wrong. It is probably left over from a skins class this one was modelled on, and it makes it easy to confuse the two. I'm renaming them to SaveBoostsData and LoadBoostsData and updating each caller within the class. This fits the same cleanup elsewhere, such as PeckichMethod becoming LoadMap and qtys becoming killTerrains.

Both methods are private. Unity calls only the lifecycle methods, not these by name. So the rename should not affect outside callers, but a quick project search for the old names is still worth doing. The PlayerPrefs key strings stay untouched, so existing saved data keeps loading. Behaviour is unchanged, including the refund handling when isActivated. A test would only need to check that boost counts survive a save and reload cycle as before.